The header comment of the end-to-end integration test says the gateway runs "as 001's start runs it". "001" is an unclear internal label that readers cannot map to anything in the project. The comment should name the actual host program, so the test's setup is understandable without insider knowledge.

The comment above the test class describes the setup. The web service runs as its own program from a temp copy, with Config/config.xml on 127.0.0.1:35000 and fresh databases. The gateway runs through EngineThread, Engine and TalrilixProcessor with the test's own talrilix.config. The one unclear part is the claim that the gateway runs "as 001's start runs it". "001" is not an identifier a reader can search for, so the sentence fails at its job of saying which production entry point the test imitates. The host whose start sequence is mirrored is probably DALVERIA.ServiceHost, and I want to name it directly.

This is a documentation-only edit. The code path, ports and config names stay exactly as they are. I still need to check other comments and docs in the project for the same "001" shorthand and fix them consistently. No test behaviour changes, so nothing new needs pinning down.